The third-person camera sits too high whenever its target is above y = 0. The target's height ends up counted twice, and the error grows the higher the target stands. The camera should orbit at the configured distance around the target's actual position, whatever the target's height.

Right now the camera position is computed as cameraTarget.position minus the sum of the rotated forward offset (rotation * Vector3.forward * currentDistance) and a vector whose y is -cameraTarget.position.y. Subtracting that negated height adds the target's y back in, so the camera's height includes the target's y twice. At ground level (y = 0) the extra term is zero, which is probably why this went unnoticed. Any raised target pushes the camera up by its own height. That also skews the distance to the target and the effective tilt relative to what Quaternion.Euler(yAngleInput, xAngle, 0) is meant to produce.

The fix is to drop the extra vertical term and place the camera at the target minus the rotated forward offset. Then the offset is purely spherical around the target, and the clamped tilt alone controls height. I do not add a separate height offset. Nothing in this method asks for one, and the old term was not a deliberate offset anyway. The world test that builds a target and camera should move both to a nonzero height, such as y = 1.5. That way it pins down that the camera stays at currentDistance from the target and does not drift upward by the target's height.